The beam type conversion tool has two faults. A round steel pipe size written with an upper case prefix, such as "D102*3", fails to parse and the conversion throws. A family loaded through the "load family" button never shows up in the beam type list, so it can't be chosen. Both cases should work: upper case "D" sizes convert like lower case ones, and a just-loaded family appears in the list right away.

In the RoundSteelPipe case the size string is split into diameter and wall thickness. The first part is cleaned by removing "d", "φ" and "=" before double.Parse, then divided by ft. The removal is case sensitive, so "D102" keeps its prefix and double.Parse throws. Replace has no case-insensitive overload on older frameworks, so I'll add a second Replace for "D", matching the style of the existing chain. I'll also drop the comment that describes the old failure. A test should check that "D102*3" and "d102*3" both set d=102 and t=3, after conversion by ft.

In the load-family handler, Doc.LoadFamily is called and its result ignored. The list is then rebuilt from bemaTypes, which is filled only in DoWork, so the new family never appears. I'll use the overload that returns the Family through an out parameter and add it to bemaTypes when the call returns true. That way both the list and CreateSymbol, which the new comment says draws on the same types, see the new family. This is cheaper than collecting all families from the document again. The call returns false when the family is already in the document, so nothing is added a second time. What still needs a look is whether bemaTypes was filtered by category in DoWork. If it was, a loaded family of the wrong category would now appear in the list.